Several literals are repeated across the view models and mean something to another component, so they can drift apart: the scan progress tick prefix and its hard-coded character count, journal keys, the game process name, the NVIDIA consent text. A few names are also misleading. All of these should come from one place and read clearly, and behaviour should stay the same.

In MainVm the scan progress callback checks for "scan-tick:" and then slices with s[10..]. The comment explains the 10 as the prefix's length. That works only while the adapter emits exactly this prefix. If it changes in one place, ticks get ignored or the numbers are misparsed without any error. I want the prefix to live once on RealEngineAdapter and be read by both the adapter and this parser. The slice should take the constant's Length rather than a literal count. The parsing itself stays as it is: malformed ticks and a zero total are still dropped, and the bar still stays below 0.9. The static dictionary named Pending holds placeholder title and blurb pairs, so I rename it Placeholders. I also update the PlaceholderTitle and PlaceholderBlurb getters that read it.

The same cleanup extends to other places. The journal keys move to NvidiaProfile and UsbIdlePack, and the Fortnite process and exe names become shared constants. The NVIDIA consent text and the ExitLag code get the same treatment, and some locals get clearer names. The adapter's emit side probably still needs to switch to the shared prefix. A test should feed "scan-tick:3/40" and expect the bar at 0.0675, and check that malformed ticks or a zero total are dropped.